The stuff store count screens, CMDFixStuffWarehouse and CMDFixWarehouseInOut, have no test coverage. They are excluded from the screen sweep because they close in Load when no counting period exists. A new test of a full count through its stages should reuse the existing test helpers that click a screen's button and define stuff goods, not copy them.

In this test class, Btn clicks a named button on a screen that routes all its buttons through btn_Click and collects the dialogs it raises. DefineStuff saves stuff goods in a group built from CMDStuffGroup's tree menu. Both are private statics, while Call beside them is already internal. The new count test has to define two stuff goods before the count starts and press btnSearch on the counting screen. That screen probably handles its buttons in btn_Click. Duplicating either helper would let the two copies drift apart, so I will widen both to internal, matching Call.

Nothing else about the helpers changes: their signatures and bodies stay the same. The new test class will call them through PermitScreensTests, which is probably this class and still needs a check. The test should pin that btnStart moves the period's status from 3 to 4, then 4.2, then 4.3. It should also check that the team list saves two rows and that btnUpdatePeriodStatusToNormal returns the period to 3.